The mode-match tests still switch off the ChooseMissionReward panel by name when they set up the game UI. The game scene's build is being reworked, so this step no longer fits it. The tests should stop touching that panel and still run the match modes unchanged.

Right now, after filling every MonoBehaviour under the game canvas and clearing `extraPopup` on `DailyChallengeUI`, the test loops over a fixed set of panel names and calls `panel(name).SetActive(false)` on each one. "ChooseMissionReward" is in that set with FootballModeUI, MissionModeUI, GameOverOffer and InGameDebugMenu. The scene table is changing so that the scenes themselves supply blank placeholders and the few objects the scripts read at start. Splash filling is moving out of the startup tests for the same reason. The game canvas's component list is being edited as part of that work. Probably ChooseMissionReward either is no longer built there or can now start on its own. Either way, the test should stop trying to turn it off. If the panel is gone, `panel` would probably fail on a missing object. I still need to check which case it is.

The fix is to drop "ChooseMissionReward" from the name list and keep the other four entries. I am not adding a guard for missing panels, because that would hide real scene mismatches. ClassicMatchTests has the same kind of deactivation list keyed by type, and it already has the same removal. The test should still show each match mode reaching its game-over state with the remaining panels switched off.